The signed-in user model in the water-fertilizer device pages exposes the user's name through a property called `Uiame`. The name is unclear, and anyone reading the device control page or the static config has to guess what it holds. It should carry a clear, conventional name, and the same name shown in the device panel.

The `AppUser` class has one string property, `Uiame`. `DeviceStaticConfig.LoginUser` fills it from `MauiProgram.userInfos`, preferring `realName` and falling back to `userName`. It only does this when a token is present. Otherwise `LoginUser` is null. `DeviceControlPage` reads `_user?.Uiame` for the "卡所属人员" label and shows "加载中..." when the user or the value is null. The property name says nothing about what it holds. I'm renaming it to `UserName` because that is what the page uses it for, even though the value can be a real name.

This is a pure rename. Behaviour stays the same: the real name is still preferred, the null-user fallback text is unchanged, and the label format is unchanged. Every reference has to move in step, or the build breaks: the model, the initializer in `DeviceStaticConfig`, and the label in `DeviceControlPage`. Other pages or bindings probably also read `Uiame`. I'll search the project for the old name, including XAML binding paths, because the compiler won't catch those. A check should confirm the owner label still shows the realName, then userName, then "加载中...".